Saving an edited batch file in the main window can corrupt its line endings. A file that already uses CRLF comes back from the editor and is written out with doubled carriage returns. Saving, Save As and the folder save should all write each line break as exactly one CRLF, whichever form the text box holds, so that batch files stay clean.

Today the save paths in frmMATBAT take tboxBat.Text and do Replace(vbLf, vbCrLf) before writing with Shift-JIS. The comment assumes the RichTextBox always uses bare LF. If the text already holds CRLF pairs, each one becomes CR CR LF, and the saved batch file picks up stray carriage returns. The fix is to normalise first: collapse CRLF to LF, then expand LF to CRLF. Both forms then end up as a single CRLF. I prefer this over guessing which form the control uses, because that guess is what went wrong. The same expression appears in three places: the overwrite save, Save As through SaveFD, and the write into inFolderPath. All three need the same change.

The existing test is EditAsksThenOverwrites. It currently writes one line with no line break and replaces the text, so it never touches a break. I want it to start from a file with CRLF line breaks, append a line with AppendText, and check two things: that answering No leaves the file byte-for-byte unchanged, and that answering Yes writes the original CRLF content with the new line after it and no doubled CR.